Several back-end tests for the PelroRio import and export flows do not match how the services actually behave. The SFTP template hands over the remote folder without the trailing separator the service expects. The POS export test works around this by passing the folder as its remote file name. The MDC and MDA purge checks measure the wrong thing. The 232 MDC fixture line has too few fields, and the 038 MDA test never fakes the stored procedure's result. The tests should describe real behaviour so that a pass or a failure means something.

The SftpTemplate helper builds a fake TELVODEX_Template_master row. It passes SftpServer.Folder bare as the folder field, next to the remote file name. The services probably build the remote path by plain concatenation of folder and file name. With no trailing separator, the path comes out wrong. The POS export test shows this: it passes SftpServer.Folder + "/" as the "remote file" argument so that concatenation happens to work. I'll put the "/" on the folder inside the template itself. Then every test gets a correct remote folder, and the POS export test can pass an empty remote file name instead of smuggling the folder in through that argument. I'd rather fix the helper than repeat the workaround in each test, because the service is what reads this row, and the template should look like real configuration.

The purge assertions have a mismatch. The baseline is taken with Count("CES_MDC_STAGING"), but the assertion then checks Sql("DELETE FROM", "CES_MDC_STAGING", purges + 1). Count probably counts every statement that touches the table, or the COUNT queries, not DELETE statements. So the baseline and the expected value count different things. The baseline should use Lines("DELETE FROM", ...) with the same filter as the assertion, just as the bulk baseline already uses Lines("FMTONLY", ...). The 232 MDA test needs the same fix. There, the baseline and the later Assert.Equal both have to count DELETE FROM lines against CES_MDA_STAGING. The point of that test is that no purge happens when the CES_MDC_Staging count is 0, and counting some other statement kind would hide a purge. The separate `counts = Count("CES_MDC_Staging")` baseline stays as it is, since it is checked against "COUNT(1)".

For 232's MDC import, the staged file has to match the format that flow expects. The 038 file has two columns, but 232's MDC line probably carries eight fields: user, role, names, email, region and OU. The test uses "U3,ROLE 5\n", which probably breaks the bulk insert or the format check before archiving. I'll hold the 8-field line in a constant and use it for both the remote content and the archive assertion, so the two cannot drift apart.

The 038 MDA import calls SP_MDA_UserProfiles_In_PelroRio for each attribute. The service probably reads ActionResult and ActionResponseMessage from the result. With no fake rows it may get an empty set and stop or throw before it reaches the assertions. I'll give it one row of "1,done", typed ActionResult:bit, so the success path runs and the assertions on the @UserID/@AttributeName/@AttributeValue calls mean something.

Edge cases to think about: whether any other caller of SftpTemplate passes a remote file name that already begins with a separator. That would now give a double slash, and I need to check it. I also need to check whether the POS export service handles an empty remote file name by using the folder alone.

The tests should pin down four things. Exactly one DELETE FROM per MDC import. No DELETE FROM on CES_MDA_STAGING when the MDC staging count is 0. The archived file matches the remote content byte for byte. The remote file is removed after download.